The comments in the soul stone inventory window name the wrong status. They say "Inventory" status where the code checks for SoulStoneStatus.Empty. This covers the note on how the Make and Equip blocks flip, and the note on which stones go to bulk selling. Anyone who reads these comments will be misled about which stones get which behaviour. The comments should name the status the code actually tests.

In SoulStoneInvenWindow, m_blockMake and m_blockEquip are set from whether soulStoneInfo.SoulStoneStatus equals Constants.SoulStoneStatus.Empty. An Empty stone hides the Make block and shows the Equip block, and any other status does the reverse. The sell path branches on the same Empty test: those stones go through SellItemWindow in bulk, limited by HaveSoulStoneEmpty, and other stones are sold one at a time after a Yes/No popup. The two comments above these checks say "Inventory" status instead of Empty. Both call sites test Empty, and the nearby name HaveSoulStoneEmpty points the same way, so "Inventory" looks like a leftover label.

The fix is to correct the wording, not the logic. The code's behaviour is consistent, and only the prose is off. I am replacing "Inventory" with "Empty" in both comments and leaving the conditions untouched. The same stale wording is being corrected alongside in SoulStoneWindow, where the comment says SS_NORMAL. A similar comment fix goes into StatusDetailWindow, about which exp curve applies. Nothing behavioural changes, so there is nothing new for a test to pin down.